Two economy behaviours lack test coverage. A build button's price tooltip should appear beside its button. A troop left standing inside a barrack should be pushed out towards the barrack's path node so that it does not stay stuck. Both should be asserted in the economy tests.

The economy tests already check the build tooltip's gold, mana and price labels, but not where the tooltip sits. I want to pin its position to the barrack pit's build button plus 150 units along x, using Near. In the barrack test the troop walks to rallyPointPosition, and nothing covers a unit that ends up inside the barrack's footprint. The scene setup now puts a trigger over each barrack, on the detector layer, with a component that pushes units out.

To test the push-out, I move the troop onto barrack.transform.position. I also clear the path on its SteeringSeekPath so that the pathing does not pull it back to the rally point. Then I run one second. The expected position is the barrack position plus one unit along the normalized direction to closestNodePosition. This probably depends on the push stopping once the troop leaves the trigger, so I still need to confirm how the push stops. The test ends by asserting that Host.errors is empty.